The role controller is hard to read because many local names don't match what they hold. Rows of the roles report are kept in a variable called secretId and written through drUserRow into a table built as userDataTable. In the group-membership lookup the group resource is called uniqueResourceUser. Two locals differ only in letter case (groupassignments and groupAssignments). Several deserialization calls also carry casts that add nothing. I'd like the names to say what the values are and the noise removed, with no change in behavior, so later fixes to the role PATCH and listing paths are less error-prone.

The role controller works, but a reader has to keep translating names. In the method that loads roles from the Secret Server report, each row's first column goes into secretId. That value is then written as the role's Id, as the Meta table's RoleId, and into the v2/roles location URL, so it is a role id. The DataRow is named drUserRow even though it belongs to the "Roles" table. The method that builds the dataset names its table userDataTable, though its TableName is "Roles". In GetGroupMembership, the value from UniqueResource.GetInstance is checked against ScimConstants.Groups but is called uniqueResourceUser. The user-membership removal loop calls the matched role assignment obj. The group listing keeps groupassignments and groupAssignments side by side, and they differ only in case. The PATCH handlers parse the operation value into myObject.

None of this is a functional bug. The cost is how easily the code is misread. When a variable named for users is inserted into the Roles table, someone editing it may "fix" the wrong thing. Two names that differ only in case will get swapped sooner or later. I plan to rename each of these to what it holds: roleId, drRoleRow, roleDataTable, uniqueResourceGroup, roleAssignment, roleGroups and valueObject. In the path-less group operation, the list built from the operation value is a list of UserGroup used to build a Groups filter, so it becomes groupList and groupListInFilterFormat. The comment above the join still says it converts a userlist, and I'm leaving it as is.

I also want to drop casts that only repeat the generic argument. JsonConvert.DeserializeObject<List<Member>> already returns List<Member>, so wrapping it in (List<Member>) is just noise. I'll remove those casts in the value-object branches of both PATCH handlers. The cast on the groupList line in the path-less group branch can stay for now; it's harmless. The report code casts secretServerReport.rows to List<List<object>> both for the count check and in the foreach. I'd like to drop that cast too, but it is only safe if SecretServerReportUserActivity declares rows with a type that is enumerable and whose elements support row[0] indexing. I need to check that model before touching it. If rows is declared as object or dynamic, removing the cast changes compilation or binding, and the cast has to stay.

I'm keeping this to renames rather than pulling the row-to-DataRow mapping into a helper or otherwise restructuring. The aim is a change a reviewer can confirm by eye as behavior-neutral. The columns written, the table names, the Meta fields, the epoch conversions and the URL format all stay exactly the same. The group controller has the same kind of naming (objGroup, response1), so I'll rename those as well, and fold the Get and Search pass-throughs into direct returns, so the two controllers read consistently.

Edge cases here are mostly about renames colliding. roleId is also a parameter name in other methods of this controller, so I have to confirm that the report method has no parameter or outer local called roleId that the new loop variable would shadow or clash with. Likewise, roleAssignment must not collide with anything in the removal method's scope, and roleGroups must not collide in the listing method. The compiler will catch a clash, but I'd rather pick names that don't need it.

For tests, I'd want the existing role and group endpoint tests to pass unchanged. If coverage is thin, I'd add tests that pin the role listing output (Id, display, enabled, meta location built from the first column) and the PATCH add/remove of users and groups via a value object. If the rows cast is removed, a test that feeds a multi-row report would confirm the enumeration and indexing still behave the same.